The doc comments in FlashSessionStore tie future work to a specific release number ("v0.6.0"). That number may be wrong or may move, and a reader could take it as a promise. The comments should still say that Latent / LatentSessionStore is planned and not yet present. They should simply drop the version number. This is part of a wider cleanup of internal tracking references in code comments.

Three XML doc comments in FlashSessionStore mention v0.6.0. The first is the DefaultInRamCeilingBytes summary, which says callers override the ceiling "until Latent (Scenario B / v0.6.0) lands". The second is the pre-flight RAM projection summary, which mentions surfacing "Continue in RAM / Wait for Latent Vault" once v0.6.0 lands. The third is on LineStorageForTests, which says a real LatentSessionStore "arrives in v0.6.0". Release numbers in source comments go stale without anyone noticing. Elsewhere, AppSettings is being cleaned of similar iter-/issue-number tags, so I'm doing the same here for consistency.

I'll keep the meaning and drop only the version. In the first comment, "Scenario B" stays, since it's a domain label that also appears in the Scenario A reference. In the second, "v0.6.0" becomes "Latent", which reads naturally. In the third, "not built yet" states the current fact. I could delete the forward-looking sentences entirely, but that would hide why the override and the test hook exist. The changes are comment-only: no signatures or constants change, and DefaultInRamCeilingBytes stays 500 MB. No behaviour test applies, and a build will confirm the XML docs are still well-formed. Other references to v0.6.0 in the project probably deserve a search.